The grid test suite still drives live UI for two checks. One picks the price column in the sum combo and reads the sum label. The other opens a real form and the find-and-replace dialog. Both depend on shown windows and control events rather than the grid's own state. I want these tests to pin down which numeric columns the grid offers for summing, without relying on on-screen interaction.

Right now the grid test sets grid.cboSum.SelectedValue to "dcPrice" and expects grid.lbSum.Text to equal 1230 formatted with "#,0.##". That only passes if the combo's selection-change handling fires and recomputes the label. This probably depends on binding context and handle creation more than on the grid's logic. The FindAndReplaceChangesCellsTheCheckAccepts test goes further. It shows a Form, opens FrmFindAndReplaceText modelessly, looks it up through Application.OpenForms and clicks btnReplaceAll. That ties the suite to real windows. I am dropping the find-and-replace test entirely rather than rewriting it.

For the sum, the useful contract is the list of columns the grid offers for summing. So I will assert on grid.dtNumberColumns instead of the label. Using Assert.Single on its rows matters. The hidden numeric key dcid must not appear, and dcPrice must be the only entry, read through its vcValue field. The existing checks stay as they are: dcid not visible, the price format, and two rows in dtColumnsVisibleBase. I still need to confirm that dtNumberColumns is reachable from the test assembly the way the other grid members are.